The test scene builder that assembles the egg and the chicken does not work cleanly today. It probably fails to compile because it assigns a foot-travel curve that the wing-flap component no longer has, and it probably also tries to give the crack picture and body graphics a sprite renderer they already carry. The builder should produce the same egg and chicken without those errors.

The builder makes the crack picture with Make and then calls AddComponent<SpriteRenderer> on it. It does the same for the chicken's BodyGraphics object. The most likely explanation is that Make, or something it sets up, already attaches a SpriteRenderer, so I need to check that. A GameObject can hold only one renderer, so a second AddComponent at best returns null and logs a warning, and nothing else uses its result. The wing-flap setup also assigns flap.footTravel. The other foot fields are still set, but footTravel probably no longer exists on DashWingFlap. I need to confirm that, because it would stop the whole file from compiling.

The fix I prefer is to remove those three statements and not add guards such as a GetComponent check. A guard would only hide the doubling, and keeping a field nothing reads would mean bringing back dead state. The crack picture should still be made and then deactivated, and the foot rotation limits, footScale and footSwing curves stay as they are. A test should build both objects and check that the crack picture and BodyGraphics each end up with exactly one SpriteRenderer. It should also check that no warnings are logged while the scene is assembled.